The routine that deletes unused cover images uses meaningless local names (num, enumerable, current, text), so it is hard to tell what each value stands for when reading or changing the cleanup and its status message. Give these locals descriptive names so the intent is clear. Behaviour, the deletion logic and the message wording must stay exactly as they are.

The method builds existingPaths from the image files found on disk and subtracts usedPaths with Except. It materializes the result with ToList and tries File.Delete on each entry. Any exception bumps a counter. It then posts a message through Controller.Current.MessageQueue with a five-second AutoDeleteTime, and the text depends on whether the counter is above zero. The logic is fine, but the names num, enumerable, current and text tell a reader nothing. I'm renaming them to failedCount, unusedPaths, unusedPath and messageText. This is a pure rename inside the method, so nothing outside it needs to change.

I'm deliberately not touching behaviour while doing this. Except still compares paths as exact strings, so casing or separator differences still count as unused, and the existing comment already notes this. The list is still taken before deleting, so the message counts come from it: the success number is unusedPaths.Count minus failedCount. The format strings stay byte-for-byte identical, including "{0} unused images deleted. {1} could not be deleted." A test, if one exists, should pin the message for zero failures and for partial failures, for example 10 unused with 2 failing. It should also confirm the same files get deleted as before.